The scanner settings lists for color mode, page size and resolution come up empty, or hold only one entry, for TWAIN scanners that support several options. Users cannot pick another color mode, page size or DPI even though the device offers them. The dialogs should list every value the scanner reports as supported, so users can choose among all the device's capabilities rather than being stuck with its current setting. This matters because documents are often scanned at the wrong resolution or color depth.

Each loader here asks the TWAIN session for a capability, for ICAP_PIXELTYPE, ICAP_SUPPORTEDSIZES or ICAP_XRESOLUTION, using TwainGetCapabilityMode.GetCurrent. It then walks the result only when Information.ContainerType is Enumeration; for color modes, a comment says the table is otherwise empty. The cause is that a current-value query in TWAIN normally returns a OneValue container holding just the active setting. It does not return the list of allowed values. So the Enumeration branch is probably never taken for many drivers, and the color mode and page size tables stay empty. For resolutions, the code falls into whatever non-enumeration path follows, which likely yields little.

The fix is to request the capability with GetValues, which asks the source for its supported set. That set is typically an Enumeration, or a Range for resolution, and the existing branches are written to handle those. I keep the container-type checks and the LoadImageResolutionsFromEnumeration path as they are. I only change the mode in the three calls and update the comment so it names GetValues. Adding a separate OneValue fallback would mask the real issue. Some drivers may still answer GetValues with a OneValue or a Range. The resolution code appears to branch on container type, so that likely still works, but the color and page size loaders will stay empty for those, which is worth a look.

The "current" marker in the color mode comment suggests callers may also want the active value. With GetValues, the Enumeration's current index should still carry that, but I should confirm how the rows are flagged. A test should simulate a source returning an Enumeration for GetValues and check that every item becomes a row, and that a Range for resolution still loads.